A test helper in ProgramTests builds a model by sending a dataset-initialized message to the freshly initialized app state. The real app only receives that message while a restore/processing step is running. The helper should reproduce that flow so tests reflect real behaviour.

Right now the helper loads and partitions a dataset, takes the partitioned result and cache out of the Complete cancellable, and feeds Msg.NewDatasetInitialized straight into update with Init() as the state. In the running app, DatasetInitialized probably arrives only while the modal is showing a processing step. If update now looks at the current modal, for example to move on from or close a Processing modal, then starting from a bare Init() model is a state the app never reaches. Tests built on it could then fail or pass for the wrong reason.

I'll keep the change local to the helper. I start from Init() and use a record "with" to set Modal to ModalDisplay.Processing with a RestorationStep.NewRestorePrevTitle("") step, then pass that model to update. The title is empty because the tests don't care about it. The other option is to change update so it accepts an initialized message with no processing modal. That would alter production behaviour just to suit a test, so I'm not doing it. Tests using the helper should still get a model with the dataset loaded. It's probably worth checking that the modal state after update is what the real flow leaves behind.